Checklist objects loaded from XML come back wrong in several ways. A checklist saved with zero items keeps whatever items it held before. Unknown entries inside the item container are logged as the whole container, not as the entry itself. A parse error leaves change notifications switched off. IsValid also accepts objects with an unsupported version. Loading should be reliable and the validity check strict.

IsValid currently joins base.IsValid() and IsValidVersion(Version) with ||, so an object passes if either check passes. It has to be && so that both must hold. In the load routine, the CheckListItem array is only resized when the container node turns up. With _CheckListItemCount at zero there is no container, so the old items stay in place. I want to reset the array to empty whenever the count read from the attributes is zero. Attributes are read before any child node, so the count is already known at that point. Inside the container, an unrecognised child is added to _UnknownNodes as node, which is the parent. That should be child. Both loops cast every entry from Nodes() to XElement, and a comment or text node would break that cast. Switching to Elements() avoids this.

Notifications are turned off when sendNotifications is false and are only turned back on after parsing finishes. Any exception on the way leaves them off for good. I'll wrap the attribute and element parsing in try/finally so they are always restored. The existing restore after the loop can stay; it runs on the normal path anyway. Tests should cover: reloading with a count of zero over an object that has items gives an empty array; an unknown child inside the container lands in _UnknownNodes as that child; comments inside the XML parse cleanly; IsValid is false when the version is invalid; and a parse that throws still leaves notifications enabled.